Setting up game data from the downloaded JSON fails before any table gets built, because the JSON text cannot be turned into the game-data object. It should build each table, mark the download as succeeded, and skip the work when the hash and language repeat.

`SetupGameDataAsync` currently turns both the base and the bundle JSON into `GameDataSO` with `JsonUtility.FromJson`. `GameDataSO` is a `ScriptableObject`, and Unity's `JsonUtility` will not create new instances of that kind of type from JSON. So the call fails at the very start, and nothing after it runs: the bundle tables are never merged ahead of the base tables, no table is generated, and the download state never reaches Succeed.

I could turn `GameDataSO` into a plain serializable class. But it is probably used as an asset type elsewhere, so I keep the type. Instead, for each payload I create an instance with `ScriptableObject.CreateInstance` and fill it with `JsonUtility.FromJsonOverwrite`. That also handles an empty `fileObjs` array.

These instances are never destroyed, so I still need to decide whether they should be freed after setup.

A test should run a small payload through `SetupGameData` on the frame loop. It should assert that the state ends at Succeed, that the "Gen {table}" line is logged, and that the table's rows come through. It should then repeat the same hash and language and assert the skip message, with only one "Gen " line in total.